When I step a price up with the Up key on an equity instrument, the box moves by the derivative tick size rather than the equity tick. This affects the trailing target price, trail amount, trailing leg-1 price and book-profit boxes on this form, and the same slip shows on other order forms. Stepping up for segment "E" should use the equity tick size, so users land on valid equity prices without retyping. Segment "F" and all other segments should keep stepping as they do now.

In this form's Up-key handlers for txtTrlTgPrice, txtTrailAmt, txtTrlLeg1Price and txtBookProfit, the code checks the segment for cboInstrument. From the surrounding branches this is probably "F", which gets the CDX tick. Every other case falls into the else branch. That branch adds clsBALCommon.gobjclsVariable.TickSizeDerivative and formats the result with "f2". Equity instruments therefore step by the derivative tick, which is the bug.

The fix I have in mind is small. In each else branch I look up GetSegment for cboInstrument.Text. If it is "E", I add TickSizeEquity; otherwise I add TickSizeDerivative, as today. "F" keeps its own branch, and the two-decimal formatting stays. A separate branch for "E" would also work, but an inline conditional keeps every handler the same shape and makes the edit easy to repeat. The trigger-price, trailing leg-2 and LTP handlers on the other forms need the same treatment, plus an update to their comments, which currently say every non-"F" segment uses the derivative tick.

On edge cases, the extra GetSegment lookup uses the same key as the existing "F" check, so a missing instrument behaves as it does now. I am leaving Down-key handling alone in this pass and still need to check whether it has the same issue. A test should step each of these boxes up from a known value for an "E" instrument and expect exactly one equity tick. It should also check that "F" still adds the CDX tick and that some other segment still adds the derivative tick, both at the existing precision.